When the non-GST invoice is printed on A4 and the grid has more rows than fit on one page, every following page starts again from the first grid row. The Sno column also restarts at 1. The printout never gets past the first page's worth of rows, and it probably keeps producing identical pages. Each page should instead carry on from the row where the previous page stopped, with serial numbers that continue. A new print job should still start from the first row on page 1.

NongstA4print_PrintPage is called once per page while HasMorePages is true. Only the pg field survives between those calls. The row loop always starts at index 0, and the serial counter l is set to 1 on every call. When a row would start below y=810, the handler prints the page number, advances pg and returns. On the next call it draws the same first rows again and stops at the same point. So the row position has to live outside the handler, just as pg does.

I'll add a field that holds the next grid index to draw. When the page-break branch returns at row i, it stores i in the field. That row has not been drawn yet, so it correctly becomes the first row of the next page. The loop starts from the field, and l starts at the field plus one, so Sno keeps counting across pages. I could work out the start row from pg, but that assumes a fixed number of rows per page, which the y-based break check does not promise. Storing the actual index is simpler and exact.

The field must be reset wherever pg is reset. That means after the last row, next to pg = 1, and also in the catch block. Otherwise a failed job would leave the next print or preview starting mid-grid. A cancelled job may still leave stale values, so resetting in BeginPrint needs a look. A test should use more rows than fit on one page. It should check that page 2 begins with the row after page 1's last row, that Sno continues, that printing ends, and that a second job starts at row 1 on page 1.